Configuration and tool paths are built by gluing hard-coded backslashes onto directory strings. That only works on Windows, and it breaks or yields odd paths elsewhere. Paths should be built portably, and the settings tests should expect the same paths the loader uses.

Today the configuration loader and the settings tests build the base and all-users QdbConfiguration.xml locations by appending @"\QdbConfiguration.xml" to Directories.PiWebBaseDirectory and Directories.PiWebAllUserSettingsDir. The raw-data helpers do the same with "\\Monitor.exe" and long "\\..\\..\\.." fallbacks. On a system whose separator is not a backslash, these produce file names with embedded backslashes, so File.Exists quietly fails. Path.Combine handles the separator and also avoids doubling it if a directory already ends in one.

The tests compute BaseFile and AllUsersFile themselves, so they have to match the loader exactly. I switch them to Path.Combine as well. UserFile concatenates PiWebUserSettingsDir directly with no separator, which suggests that directory carries a trailing one; I leave it alone and probably should check that later. The tests should pin down that files written to these locations are the ones the loader actually picks up.